The web-angle-cleat splice design is wrong on the division plate side in two ways. A bearing check that uses the plate hole size takes its hole type and slot direction from the web angles, not from the division plate. The maximum number of division-plate-side bolt rows also comes out below the current row count. The member side already does this correctly. Both errors give wrong capacities and wrong limits on the number of bolt rows.

The bearing call that passes GetBoltPlateHoleSize() still reads HoleType and SlotDirection from m_webAngles. So if the division plate has slotted or oversized holes and the angles do not (or the other way round), the reduction for hole type is wrong. I switch those two arguments to m_divisionPlate. I keep the hole size, AngleThickness and connector number as they are. I should still check whether any other plate-side bearing method reads the angle hole type by mistake.

In GetMaximumNumberOfDivisionPlateSideBoltRows, remainderSpace is CleatLegLength minus (PlateBoltsRows - 1) times TransverseSpacing. It does not subtract the edge distance, but the return expression subtracts DivisionPlateSideHorizontalEdgeDistance again. The algebra gives PlateBoltsRows minus edge/spacing, truncated, which is usually one row short. The member side subtracts the edge distance inside the remainder, so I do the same here, and the result becomes the current row count. I also rewrite the comment, which currently describes the short result as intended. A test should check that the maximum equals PlateBoltsRows for a range of spacings. That also catches any floating-point case where Trunc falls to one below. A second test should use a slotted division plate with normal-hole angles and confirm the bearing capacity follows the plate.